After changing the layout and closing, the saved task-pane and report-pane widths are not what appears on the next start. Saving again can then overwrite them. A restart should show the panes at the saved widths, so layout choices actually stick across sessions.

Today FnResetSettings runs in the startup sequence, after FnInitOptions and before FnClearContextMenu and FnInitPopUpAutoDiscovery, well before FormMain_Load. I suspect the widths it applies to panelLeft and panelTreeFilter are set before the form has done its layout and docking. Later layout then probably resizes the panels, so what appears differs from taskpanelwidth and reportpanelwidth. The next FnWriteSettingsInXml then stores the drifted values. I could re-apply only the two widths once layout is done, but that splits settings handling across two places. Instead I'll call FnResetSettings from FormMain_Load, just before this.Activate(), so all settings land once the form exists.

I still need to check whether FnClearContextMenu, FnInitPopUpAutoDiscovery or anything else in the init path relies on settings already being applied. The test should switch to "Browser At Right" and save. After a restart, the two panel widths should equal the saved taskpanelwidth and reportpanelwidth preferences. Saving a second time should leave those preferences unchanged, so I know the round trip is stable and does not drift.